The plausibility checks for the different norms report their outcome with inconsistent state names: isOk, Normal, OK, Plausible, isImpossible, Critical, not_possible, Implausible, warning. Each norm and the UI should report the same result the same way, so that states can be compared and combined reliably across norms.

In this file, SingleFPMode_isPlausible for the constructive DIN 4149 path starts from PlausibilityState.isOk. MultiFPMode_isPlausible always rejects multi-floor-plan mode with isImpossible. The other norm implementations use their own synonyms for the same meanings, and they combine results through maxStatus. I am settling on one vocabulary: CheckPassed for a passing check, MinorFlaw where the calculation can still run, and SevereFlaw where it cannot. So isOk becomes CheckPassed and isImpossible becomes SevereFlaw. The message text and the early return stay as they are. Renaming at every use site, instead of keeping aliases, means that a leftover old name fails to compile rather than quietly mapping to the wrong rank.

The call to MasonryDBTest also changes. Its error-description parameter probably becomes out in its new signature, so the call passes errDesc with out. errDesc is still initialised to "" before the call, so nothing else depends on that. Because maxStatus and CompareTo depend on the enum order, I need to check that SevereFlaw ranks above MinorFlaw, and MinorFlaw above CheckPassed. A test should confirm that multi-floor-plan mode yields SevereFlaw with the expected message, and that a clean building yields CheckPassed.